The generated provider classes no longer build against the current logging and data-access libraries. Their deadlock-retry paths log at `LogEntryLevel.Warn` or `LogEntryLevel.Info`, but the logging library now names these levels `Warning` and `Informational`. `GetReader` also passes its reader to `DataAccessService.Execute` in a way that no longer matches that method's signature.

The providers should compile again. Each deadlock retry should still log at the same severity it intends today. Query behaviour and retry behaviour should not change. This matters because every entity provider depends on this code, so nothing that uses them can build until it is fixed.

Every provider method here (insert, update, both `Load` overloads, `LoadCollection`, `GetCollectionCount`) catches a `SqlException`. When `reTryOnSqlException` is set and the error number is 1205, it publishes a message through `LoggingManager.Publish`, tidies up and calls itself once more with the retry flag off. The message carries a level from `Fenvolia.LoggingManagement.LogEntryLevel`. In this file that level is `Warn`. Some sibling providers use `Info` for the same situation, and one uses `Warn`. Separately, `GetReader` builds the select statement and hands `reader` to `DataAccessService.Execute` by `ref`, then returns the open reader to callers that close it in a finally block.

The build break comes from the libraries these providers depend on. The level enum probably now spells its members `Warning` and `Informational`. `Execute` probably now declares its reader argument as `out` rather than `ref`. Neither is something I can fix on this side except by following the new names and signature.

I could ask for alias members `Warn` and `Info` to be added to `LogEntryLevel`, or for a `ref` overload of `Execute` to be kept. That would push old spellings into a shared library just to avoid touching generated call sites. It would also leave two names for one level. I prefer to update the providers. I map `Warn` to `Warning` and `Info` to `Informational` one-for-one, so each provider keeps exactly the severity it uses today. This file and the sibling that uses `Warn` stay at warning, and the others stay at informational. Unifying those choices is a separate decision, not part of this build fix. I leave the message text and the retry flow untouched.

Switching to `out` at the `GetReader` call means the callee must assign `reader` and the caller can no longer rely on any value it held before the call. I need to check that nothing in `GetReader` depended on passing a pre-set reader in. The callers only see the returned value, so their `if (reader != null) reader.Close()` guards in the retry paths behave as before. If `Execute` throws, `GetReader` does not return. The callers' `reader` then keeps whatever it held before, probably null, which those guards already handle.

Other files need the same treatment: each sibling provider that uses `Warn` or `Info`, and one that refers to `Data.Access.ParameterType` without the `Fenvolia` prefix. That reference should be fully qualified so it resolves against the right namespace. It may now be ambiguous with some other `Data` namespace in scope. Because these classes are generated, the template that produces them probably needs the same edits, or the next regeneration will bring the old names back. That still needs a look.

For testing, the first bar is simply that every provider compiles. Beyond that, a test should force error 1205 on the first attempt and assert four things:
- exactly one retry happens;
- the published log entry carries `Warning` in this provider, or `Informational` where that was the intended level;
- the second failure is rethrown rather than retried;
- `GetReader` still yields an open reader that the caller's finally block closes.